The wrapper methods that send requests to the async core pass their message and result topics in inconsistent ways. Some call sites pass bare integers such as 828/829 or 262/264/263, while others use named topic values and a `topic:` argument name. We want every call to go through the strongly typed topic parameter, so the compiler can catch a wrong kind of value. Each request must still carry exactly the same numeric topics on the wire. In addition, deleting a contact should wait for its own result topic, not the generic empty result.

In this file, each wrapper method checks the userspace and usually the tresor id, then calls `SendMessageAsync`. It passes the topic numbers as plain integer literals. Single-result calls pass a request topic and a result topic, for example 828 and 829 for the tresor fingerprint, 196 and 197 for a tresor variable, and 89 and 90 for a user variable. The state-subscription calls to `SendMessageAsync<TresorMemberState, EmptyResult>`, `SendMessageAsync<TresorState, EmptyResult>` and `SendMessageAsync<UserspaceState, EmptyResult>` pass three numbers, such as 262, 264, 263 or 149, 151, 150. Other wrapper files already pass `Topic.Types.Type` members by name.

I am tightening the helper's topic parameters to `Topic.Types.Type` and naming the first one `messageTopic`. C# converts only the literal 0 implicitly to an enum. Every literal here is non-zero, so each of these calls stops compiling until it gets an explicit conversion. The named-argument call sites elsewhere also have to change `topic:` to `messageTopic:`. That is why the setter wrappers for TOTP, two-factor, user and tresor variables, policies and the rest need that one-word edit.

For this file I am casting each literal, for example `(Topic.Types.Type)828`, instead of replacing it with an enum member name. The named style used elsewhere is tempting, but mapping dozens of numbers to names means checking each one against the enum. A single slip would silently send a different topic. The cast keeps the exact wire value by construction, with no lookup risk. Converting these to names later can be its own reviewed step. A cast to a value the enum does not define still compiles and passes the integer through unchanged, so behaviour stays the same even if a number has no named member.

Positional order matters most in the three-topic calls. The sequence is request, then the state/update topic, then the result topic (262, 264, 263 rather than ascending). The comments already warn that the argument order differs from the parameter order for the tresor-member case. I keep every triple and pair in its current position and change only the type. The userspace and tresor-id guards, the `ArgumentOutOfRangeException("tresor_id")` and `InvalidOperationException("userspaceId")` checks, and the `default` slots for absent ids all stay as they are.

Separately, `DeleteContactAsync` sends `DeleteContact` but waits on `Topic.Types.Type.EmptyResult` as its result topic. That is probably the wrong correlation topic, since the core presumably answers with `DeleteContactResult`. I am pointing it at `DeleteContactResult` while keeping the `EmptyResult` generic type, so callers still get a plain Task. It is worth checking whether other `EmptyResult`-typed wrappers, such as the 808/809 call, also wait on the right topic. I also need to search the rest of the project for any remaining `topic:` named arguments or integer topic literals that would now break.

Tests should check the topics each wrapper actually sends and waits for, not just that it compiles. For a representative set, a fake transport should record that fingerprint uses 828 and 829, tresor member state uses 262, 264 and 263 in that order, userspace state uses 73, 75 and 74, and two-factor key uses 473 and 474. A test for delete contact should check that it completes when a `DeleteContactResult` reply arrives. The existing guard exceptions should still fire before anything is sent.